Several test classes each carry a private copy of the same helper: press a named input button, step one frame, release it, and step again. AbilityTests has PressPowerAttack, MergeTests and TutorialTests each have SelectAll, and PcControlsTests has Press. The copies have drifted apart only in name and visibility. I want one shared way for any GameTest to tap a named button, with every test using it, so the tap timing is defined in a single place. Behaviour of the tests should not change.

Today each of these test classes defines its own static helper that calls EngineHost.PressButton, Step, ReleaseButton and Step. The bodies are identical, and only the button name and the method name differ. PressPowerAttack and MergeTests.SelectAll are internal, while the TutorialTests and PcControlsTests ones are private. This is plain duplication. If the tap semantics ever need to change, for example holding the button for two frames, four places would need the same edit.

All four classes already derive from GameTest, so I'll put one protected static method there that takes the button name and does the same press, step, release, step sequence. That is better than keeping PcControlsTests' generic Press and having the others reach into it, because sibling test classes shouldn't depend on each other. It also beats a method per button, which would just repeat the current problem. A doc comment will say it presses the button for one frame.

Every call site then switches over: the Power Attack taps in the ability tests (including the second tap that fires the smash), the Select All calls in merge and tutorial tests, and Select All, Center on Unit and Pause in the PC controls tests. The frame count stays exactly the same, so assertions that depend on timing, such as the pause check comparing Time.time, should behave as before. Some of these helpers were internal, so I still need to search the test project for callers outside their own class before removing them. No new test is needed. The existing suites passing unchanged is the check.